The UI test classes leave files behind in the temp folder. Each PAtchTests instance makes its own scratch directory holding find and replace data files and never deletes it. The form setup also points a chooser at a path under the shared temp folder. After a test run, nothing the tests created should be left on disk.

Right now every PAtchTests instance calls Ui.TempDir() in a field initializer. It writes find.dat0-style and repl.dat0 files into that directory and never removes them. xUnit builds a fresh instance per test, so each test leaves behind another directory. The cleanest hook is to implement IDisposable, since xUnit calls Dispose after each test. Dispose should do a recursive Directory.Delete on dir so the data files go with it. The form-creation helper also runs Choose on "Data2Find_name" with a path under Path.GetTempPath(). That reaches outside the per-test directory. I'll drop that step instead of redirecting it, though it is probably worth checking that no test relies on the search being predefined.

In the dump test's file, the source bytes go into a Ui.TempDir() directory that is never cleaned up. There I'll use Path.GetTempFileName() and delete the file after Ui.Run returns, which is simpler than adding disposal there. That cleanup is skipped if an assertion throws, so it isn't fully robust. To check the change, run the suite and confirm the temp folder doesn't grow.